Several modal dialogs in this WinForms code are shown with ShowDialog and then abandoned without disposal. A modal form is hidden, not disposed, when it closes, so its window handles and controls linger until finalization. Repeated use of these dialogs leaks resources, and they should be released promptly after use.

Right now the missing-files warning (a SecureApp.frmInvalidFiles built from filenotfound) and three input-box helpers each create a form and call ShowDialog. The helpers then read results back from the form, either combo.CheckedItems into checklist or the text of the "SettingName" control found through Controls.Find into input. Nothing disposes the form afterwards. The existing comment says this reading still works because closing a modal form hides it instead of disposing it. That same fact means every call leaves a live form and its handles behind.

I'll add a Dispose call right after each form's values have been copied out, just before the return. A using block would do the same, but it would wrap more of each helper body. Order matters here: disposal has to come after CheckedItems and ctr.Text are read, because the results have to be copied into checklist and input first. The frmInvalidFiles result fdg is never read, so disposing right after ShowDialog returns is fine there. A test should confirm that checklist and input still hold the user's selections and text after the helpers return.